The loop in EnableButtons that disables buttons walks the panel's children as untyped objects and casts each one to Control at every use. The repeated casts make a small recursive routine hard to read. It should be tidied so the loop reads plainly, with the disable-and-record behaviour left as it is.

When flag is false, EnableButtons iterates p.Controls with var. That yields object, so every use needs its own cast: a (Control) cast to check HasChildren, another to recurse, and a double cast to test for and pick out a Button. The code works, but the noise hides what the branch does. Containers are recursed into, and a button that is currently enabled is disabled and recorded so that re-enabling later restores exactly those buttons.

I plan to type the loop variable as Control in the foreach. The implicit cast foreach then performs is the same (Control) cast the body already does at every use, so any element of p.Controls behaves as before. I prefer this over adding an as-pattern, because it removes the casts in one place. The recursion, the continue, and the Enabled check stay the same. A test should disable a nested panel and check that only buttons that were enabled become disabled, and that they are later restored.